The main window does not compile. Its "Use" action on an agent card still calls an agent launcher and product configuration that this product does not have. In Belretor, writing with an agent should happen through the selection chat beside the open chapter, so pressing "Use" should open that chat and not try to start a separate launcher. Several window fields are also declared in ways that the other parts of the window do not match. The window needs to build and behave consistently so the writing chat, continuity search, book analysis and report windows can be used again.

Right now `OpenAgentWritingAsync` walks `agentPreferences.Actions`. For each action it looks up a provider through `ProductConfiguration.AgentLaunches()` and builds a configuration per provider. It then picks an orchestrator, from `ProductConfiguration.AgentOrchestrators` when there is more than one action, and hands everything to `WritingAgents.StartAsync`. Along the way it sends the user to Settings with messages like "Choose at least one agent in Settings before writing with one." I don't believe `ProductConfiguration` or `WritingAgents` exist in this project, so this method is one of the things keeping the window from building. It also describes a workflow Belretor doesn't offer. Here an agent writes through the selection chat attached to the open chapter.

So I'll reduce `OpenAgentWritingAsync` to awaiting `ShowWritingChatAsync`. I'll leave a short comment saying that "Use" on an agent card leads to the selection chat. I could try to rebuild a provider and orchestrator registry to keep the old logic alive, but it would duplicate what the chat already does. The chat route is resolved per question through `ChatRequestRouter`, with the model taken from `agentPreferences.ModelFor(harness.Id)`, so choosing an agent already happens inside the chat. The Settings redirects go away with the old body. If no agent or key is set up, the chat itself probably has to report that, and I should check that it does. I also need to confirm that `ShowWritingChatAsync` exists with that exact name and behaves sensibly when no chapter is open. `CaptureChatPassage` returns null unless the desk grid is visible with a library, book and current chapter.

The field declarations need to match how the rest of the partial class uses them. `bookAnalysisService`, `continuitySearchRuntime`, `continuityModels` and `continuitySemanticPreferences` are currently created eagerly with `new()`. I'll make them nullable and uninitialised. The code that uses them is probably meant to create them on first use or per library. Every read of these fields therefore needs a null check or a lazy creation, and I still need to look through the other partial files for that. Constructing them at window creation also likely does work, such as model lookup or preference loading, before it is needed.

I'll also add `reportBody` and three more report windows: `shelfWindow`, `setupWindow` and `pulseEnsureReport`. The report-related code elsewhere in the class probably expects these so it can track and reuse the windows it opens. Their close handlers should clear them so a second open creates a fresh window and doesn't touch a closed one.

`pendingCaret` currently has tuple element names `Manuscript` and `Offset`. I'll rename them to `chapterId` and `offset`. The element is really a chapter id, and the code that sets and restores the caret probably uses those names. Any remaining reader that uses `.Manuscript` or `.Offset` has to be updated, or the build will still fail.

The main test is that the window builds and that "Use" on an agent card opens the writing chat for the current chapter. It must not throw, and it must not send the user to Settings. I'd also pin down that report windows, continuity search and book analysis still open when their services start out null. A second invocation should reuse the created instance or rebuild it cleanly.